The panel subscribes to its compiler module's status-changed event but never unsubscribes when it is disposed. The module therefore keeps a disposed panel alive and keeps calling into it on every compile result. Disposing the panel should detach it from the module.

In the constructor the panel hooks module.ModuleStatusChanged to module_compilerDelegate, so every compile result rebuilds the grid list. The comment there already promises that disposal removes this listener, but Dispose(bool) only disposes components. The module's event invocation list keeps holding a delegate to the panel. That leaks the control, and a later status change may run the rebuild against a disposed grid. The code probably keeps the module in a compilerModule field, which I need to confirm is assigned in the constructor.

I'll unsubscribe inside Dispose when disposing is true and compilerModule is non-null, then null the field. That makes a second Dispose call harmless and drops the reference to the module. Removing a freshly constructed delegate for the same target and method works because delegate equality matches on both. I'll also reword the comment so it refers to Dispose rather than IDisposable.Dispose. A test should raise ModuleStatusChanged after disposing the panel and confirm the handler no longer runs, and it should also check that calling Dispose twice does not throw.